Several audit rules produce wrong or missing detail text. When several properties change, only the last one is listed. SearchQueryPerformed events never get their Tenant item type. Removed group members are never named as the object. Company-update properties run together on one line. Group created, removed and updated events show a type name instead of the group name. Old values gain a stray extra quote. Skype events always report "N/A" even when the command has an Identity. "Added to group" sharing events are still stored. These reports should name the right objects and list every change cleanly.

The detail builders in this file have drifted from what they are supposed to say. Several comments even describe the wrong behaviour as if it were intended. The first cause is ordering. strParsedOperation has already been through SplitCamelCase when it is compared with "SearchQueryPerformed", so that compare never matches, and the Tenant item type and the fixed operation name are never applied. The compare should use the spaced form, "Search Query Performed". I am keeping the compare after the split rather than moving it before, because other code in the method probably relies on the split value.

The ModifiedProperties loop assigns strMOdifiedProperties on every pass, so only the last property survives. It should append with +=, and the comment should say that each change is listed. I am leaving alone the existing null dereference on mp.OldValue and mp.NewValue for now, because that needs its own look. The extended-property listing for updates that skips "Included Updated Properties" has the same shape of problem. Entries are concatenated with tabs but no line break, so a trailing Environment.NewLine is needed to match the other listings.

The member check reads memberId.ID == "N/A", which is backwards. It copies "N/A" into an empty ObjectId and never writes a member that was actually found. It should be != "N/A" so a known member becomes the object. A missing member then leaves ObjectId empty here, which is probably filled later, but I need to check that. In the sharing rule, the string is split on "</" and the detail text quotes Temp[0] as the value, yet the "Added to group" filter tests Temp[1]. The value lives in Temp[0], so the filter must test that, and the comment should say "value" rather than "tag". Otherwise those events are stored even though AddedToGroup already reports the membership.

GroupAdded, GroupRemoved and GroupUpdated all print ModifiedProperties[2]?.ToString(), which is the object's type name. The group name is that property's NewValue. I am keeping the index-2 access and its throw on short arrays, since changing how the event is dropped is a separate decision. The three "Changed from" builders prepend an extra "\"" to non-empty old values, so those values appear with doubled quotes. Removing that extra quote in all three places, and leaving N/A for empty old values, makes them consistent.

For Skype, ObjectId is set to "N/A" before the operation switch and parameter parsing. The Identity parameter only fills ObjectId when it is empty, so it never gets the chance. The fallback should move after the parameter handling, so that "N/A" applies only when neither the record nor Identity supplied a value. I must check that nothing between the old and new positions relies on ObjectId being non-empty, and that the later "CN=" handling still sees the final value.

Tests should pin each behaviour down. A record with two modified properties should list both names. SearchQueryPerformed should come out with the Tenant object class. A member removal with an empty ObjectId should name the target user. Company-update extended properties should be separated by a newline and tab. GroupAdded should read Group "Marketing" : Created. An "Added to group" sharing event should produce no row. An old value should appear without a doubled quote. A Skype command with Identity Global should report Global as its object name, so the existing expectation of "N/A" has to change.